When an exam attempt starts, the page only records that an attempt is in progress after the modal questionnaire finishes opening, which leaves a window where the state is wrong. Separately, if opening the exam review fails, the error is silently swallowed and the user gets no feedback. Both should behave sensibly.

In the start-attempt method, _attemptInProgress is set to true only after awaiting Navigation.PushModalAsync. While that push is pending, the page still considers no attempt in progress. Other handlers probably read this flag, for example on appearing or on another button tap, so they could act as if nothing is running, and if the push throws the flag is never set at all. I will set the flag before hooking up the attempt events and pushing the navigation page, so the state is correct for the whole time the modal is opening. A test should check that the flag is already true while the push is still pending.

In the review handler, catch (Exception) has an empty body, so a failure to open the review does nothing visible and leaves no trace. I will capture the exception, write it with Debug.WriteLine, and await a DisplayAlert saying "The exam review could not be opened." Rethrowing is not a good option here, because the handler is async void and an escaping exception could crash the app.